Job types are written as bare numbers all over the data layer and the payment, shipping, XML import, web config and page code. Checks like "JobType != 3 && JobType != 0" or "case 4:" only make sense if you remember that 0 is an order, 3 is history/invoice, 4 a web order, and so on. The web-price marker 53 on an item's Regis field is just as opaque. I want every one of these replaced by a readable name, with behaviour unchanged, so the payment and audit rules can be read and safely edited without a lookup table.

Today job type is an integer from 0 to 5, and the class spells it out in many places. GetNextJobNo treats anything at or above 4 as a web job, folds values above 5 back to 4, and maps 3 onto 0 before reading the JobTypes counter. The payment paths set the pay group to 1 for type 0 and 2 otherwise, write an AuditTrail row with JobType 3 for anything that is not an order, and reject payments whose job is neither 3 nor 0. The list and detail builders switch on the same numbers, and JobTypeName, IsOrder, IsQuote, IsTemplate, IsHistory, GetJobStatus and the filter parser all hard-code them. The only documentation is scattered comments, and some disagree. One calls 3 "INVOICE", while the filter parser and JobTypeName call it "history" and "Invoice".

The values themselves are correct. What is wrong is that they are unnamed. So I'll give each one a name, ORDER, QUOTE, TEMPLATE, HISTORY, WEBORDER and WEBQUOTE, holding 0 through 5 as JobTypeName already lists them, and use those names everywhere. The switch statements need case labels that are compile-time constants, so these have to be const ints and not static readonly fields. An enum would also mean casts at every byte read from a DataRow and at every OleDb parameter. Plain int consts keep comparisons like (byte)row["JobType"] != HISTORY compiling unchanged.

Some numbers are not job types and stay literal. The pay groups 1 and 2, the status codes inside GetJobStatus and the old-type conversion, and the JobType + 10 offset into JobTypes are different concepts. Naming them is a separate job. The sourceRow SQL fragment compares FromJobType=0 and so on inside a query string. I'll leave it as text rather than build SQL from constants in this pass.

A few places depend on the numeric order, not just on equality. GetNextJobNo uses >= WEBORDER and > WEBQUOTE, and the menu loop in WebPage walks from ORDER to WEBQUOTE. That only works if the values stay contiguous and in their current order, and nobody should renumber them. The Regis marker 53 gets its own name, USE_WEB_PRICE. In the XML import it is assigned into drItem["Regis"] where it used to be cast to byte, so the constant should probably be typed as byte to keep the stored column type the same. That needs checking when I define it.

The same literals appear in other classes, so they have to change too, or the cleanup is only half done. ElsaVexPayApi repeats the order/history gate, the pay group choice and the audit JobType. ShippingApi checks for history before writing audit rows. WebConfig returns 0 or 4. WebPage builds the menu. ItemPrice checks the template type and the web-price marker. DataXml passes 2 to GetItemsByJobNo and sets Regis to 53. Once those are done, a search for these patterns should come up empty.

Tests should show that nothing changed. JobTypeName should still return Order, Estimate, Template, Invoice, WebOrder and WebQuote for 0 to 5, and "?" otherwise. The Is* helpers should keep their pairings. GetJobTypeFromFilter should still map each keyword, including "catalog", and fall back to template. GetNextJobNo should still fold 6 and above to web order and 3 to order. The payment paths should still assign pay group 1 only for orders and write audit rows with JobType 3.